Callers who only hold a filter interface cannot get an item's filtered out-edges today, because the edge filter demands the concrete filter class and an existing edge collection. The edges should be obtainable from just an item and any implementation of the filter interface.

Right now GetFilteredEdges takes the item, an ObservableEnumerable of already filtered edges and a concrete CalculationItemFilter. It returns nothing useful when the item is null, has no CalculationSettings, or is a resource (ItemType 'R'). Code that only knows the filter through ICalculationItemFilter has to cast to the class before calling. Code that has no edge collection yet has to pass one anyway. CalculationItemFilter already implements ICalculationItemFilter, so I can widen the parameter to the interface. Existing callers that pass the class keep compiling.

I am adding a two-argument overload that forwards null for filteredEdges, instead of making that parameter optional. An overload makes it clear that null means "no prior collection". I still need to check that the method body copes with a null filteredEdges, probably by building a fresh collection. I also need to check that every filter member it reads exists on the interface. The file now needs the Menu namespace, presumably for menu-related filter members. A test should call the two-argument form with an ICalculationItemFilter on a normal item and on a resource item. It should also confirm the result matches passing null explicitly.